The `/peer` harness action only copies the `seidr.equip` string onto Player2's ZDO. That means multiplayer VFX tests never use the real path, where a peer receives the whole serialized ZDO. Mirroring should copy the player's full ZDO the way the network does, so these tests catch sync bugs. The VFX tests must still check the published equip value.

Today `/peer` equips copies of the items on the other player. It then reads `seidr.equip` from the local player's ZDO, sets that one string on Player2's ZDO, and returns "wears N items; seidr.equip = …". One VfxTests test asserts on that returned value twice, after equipping and after `seidr clear`. Copying a single key bypasses ZDO serialization entirely. A bug in how the value survives Serialize/Deserialize would go unnoticed. So would a value that depends on other ZDO fields. I'm changing the action to serialize the player's ZDO into a ZPackage and deserialize it into Player2's ZDO. It will report "and got the player's ZDO (N bytes)" instead of echoing the value.

Because the string no longer carries the value, the tests have to read it directly from `GameWorld.Other`'s ZDO via its ZNetView. They should assert that it starts with "10:2:0:" after equipping the silver sword, and with "0:" after `seidr clear`. The existing `/fx Player2` checks stay as they are, so the VFX still has to appear and then disappear based on the deserialized data. The message prefix should be asserted too, so the test still pins the new `/peer` wording.